The local variable names in the rocket shooter are hard to follow: the template lookup result is `tmp`, the recursive search loops over `T` and keeps its result in `tmpT`, and the firing path stores the pooled object in `B` and the rocket component in `go`. `go` is especially misleading because it is not a GameObject. I want these locals renamed so the code says what each value is. Behaviour must stay exactly the same: same search, same pool spawn, same fire call.

The Bullet accessor calls FindInChildrean on m_Transform, falling back to transform, to look for a child named "hjt_tou". The search is depth-first and ignores case. If it finds the child, the accessor adds a RocketBullet to it. When firing, the code briefly activates Bullet's GameObject and spawns a copy from the "Projectile" pool. It then takes that copy's RocketBullet, deactivates the template again, and calls Fire with m_OperatorTransform. All of that works. The problem is only the names. `tmp` and `tmpT` say nothing. `T` looks like a generic type parameter. `go` reads as a GameObject when it is really a RocketBullet.

I'm doing a pure rename, scoped to locals: `tmp` becomes `template`, `T` becomes `child`, `tmpT` becomes `found`, `B` becomes `spawned`, and `go` becomes `rocket`. I thought about also fixing the "Childrean" misspelling in the method name. I'm leaving it alone, because it is outside the locals this cleanup is scoped to, even though the method is private and only this class can call it. The comments already describe the behaviour, so they stay as they are. `template` is not a reserved word in C#, so it is fine as an identifier.

One thing to watch is shadowing. In FindInChildrean the parameter is already called `name`, and the new `child` and `found` must not clash with it or with fields. They don't. Since the logic doesn't change, a test only needs to confirm it still holds. A nested child whose name differs from "hjt_tou" only in case should still be found and get a RocketBullet. A hierarchy without that child should still leave Bullet null. A fire call should still spawn from the pool and call Fire on the spawned instance.